The transparency panel gives wrong or stale results for several kinds of cell. A BDH with EQY_CONSOLIDATED=N does not open the unconsolidated document. A BDP with a FILING_STATUS does not show its period notes. When a figure is unknown, the previous cell's period notes stay on screen. FA template cells read through their marker sheet need checking. A worksheet refresh finds the reports beside the first report in the wrong place. Each of these cell types should trace to the right figure, document and notes, and a clear "not available" should show where no data exists.

Several faults here reach the tests only through the panel. For a BDH the document link comes from the URI generator. Today its consolidation-applicable argument is `hasResultsOverflowed`, which has nothing to do with consolidation. The generator also turns only Consolidated and Parent into a flag, so a BDH's NotConsolidated choice stays null. The result is that EQY_CONSOLIDATED=N never adds clo=N to the link. I will pass "consolidation was requested", meaning `!string.IsNullOrEmpty(requestParams.Consolidation)`, as the applicability flag, and treat NotConsolidated the same as Parent, so both become "N". I am not adding a separate flag path, because NotConsolidated already means what Parent means in the link.

The same link carries fperd. The service returns the period's name, but the BDH and BDP requests and ReadFiscalPeriod all keep the period as a code. If the name is stored, the fperd value will not match the code those requests use. The cleanest place to fix this is the `FiscalPeriod` setter: it can convert through `TransparencyRequestUtils.ConvertToPeriodCode(value, FilingStatus)`, so every caller gets the code without changes at each call site. Because the conversion takes FilingStatus, it should also help the BDP FILING_STATUS=MR case, whose notes should read as a fiscal year ending. I still need to check how ConvertToPeriodCode handles an input that is already a code.

FA template cells take their calendar type straight from the table text: Fiscal, Calendar or Actual. The service expects the CalendarTypeXSD values that BdhRequestParamsV2 sends for F, C and A. I will map Calendar to CALENDAR_YEAR and Actual to ANNUAL_YEAR, with FISCAL_YEAR as the default, so Fiscal and anything unexpected behave as the fiscal calendar did before. The test builds a Sheet1_m marker sheet whose C10 holds "1042|1|2", with the year and period headers above it. It expects 20,813.00 and "Quarter ended 30 June 2015."

For an unknown figure, an invalid response runs only `RenderNotAvailable`. RequestCompleted is never raised, so the period-notes box keeps the previous cell's text. I will raise RequestCompleted with the requested params after RenderNotAvailable, so the notes follow this cell. The existing test asserted that a NET_INCOME BDH showed a "Net Income" description next to a not-available tree. I will replace that with an unknown security, XYZ, and check that both the tree and the period notes read NOT_AVAILABLE. The empty cell C9 then goes last and must clear all three fields.

The worksheet refresh computes the horizontal start as `Column2Num + 1 + REPORT_SPACE` and adds that as an offset from startingAddress. This is wrong even when the first report starts in column 1, because the offset is counted from the report's own first column and so overshoots by that column. Subtracting `reportRegion.ColumnNum` turns it into the report's width plus the gap. The same fix applies to the error-report branch, which uses ERROR_REPORT_SPACE.

The tests should pin the clo=N and fperd=Q1 pieces of the document URI, the BDP notes under FILING_STATUS=MR, and a BDH wrapped in IFERROR(...*1,0) still being traced. They should also cover a second activation arriving while the first is still drawing, which must leave 81,741.00 in place after a second of DoEvents rather than being overwritten. Finally they should cover the marker-sheet FA cell, and a refresh over two stacked reports plus one beside them that reads all three in order with a horizontal layout.